The set-type button view classes in this schema file no longer line up with the reworked data-definition and database-view interfaces. The shared data-definition contract now expects a table-or-view name, a data field collection and meta properties. The view contract owns the view name, the view fields and the select query text. Today these classes attach members to the wrong contract or to none, so they do not satisfy either one cleanly. Each view should fully meet both contracts. The view that has no typed list of its field names should get one, as its sibling views have.

In this file, the view classes declare that they implement both IClsDatabaseView and Utilities.IClsDataDefinition, but the members do not map to those contracts properly. GetMetaProperties is a plain public function with no Implements clause. ViewName implements only IClsDatabaseView.ViewName. ViewFields and CreateViewSelectQueryText both claim to implement members on Utilities.IClsDataDefinition. That matches the old shape of the interfaces. It does not match the new shape, in which IClsDataDefinition uses neutral names that work for tables and views alike (TableOrViewName, DataFields, GetMetaProperties) and the view-specific members sit on IClsDatabaseView. As things stand, these classes probably fail to build, or they leave IClsDataDefinition members without an implementation.

The fix is to re-point the Implements clauses rather than add new members. VB lets one member implement several interface members, so ViewName can serve both IClsDataDefinition.TableOrViewName and IClsDatabaseView.ViewName. ViewFields can likewise serve both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. CreateViewSelectQueryText moves over to IClsDatabaseView, and GetMetaProperties gains an explicit Implements for IClsDataDefinition. I could instead write separate TableOrViewName and DataFields properties that forward to the existing ones. One of the sibling view files currently has a standalone TableOrViewName property, while another sibling file is moving to a combined clause on the existing ViewName member. I want every view in the namespace to follow that same pattern, with no forwarding duplicates that could drift apart.

Sharing one member matters for ViewFields in particular. It fills m_DbFields lazily through GetFields on first access and returns the cached collection afterwards. Whichever interface a caller goes through, it gets the same collection instance, and the fields are built only once. ViewName returns ViewNameShared, so the table-or-view name and the view name stay identical. The meta properties are unchanged: a new object each time with "SetManagement" as the action class.

One of these classes also lacks a Fields enumeration, while sibling views have one. Those siblings look fields up by enum name, so the names must match the view names that GetFields registers exactly. The list I intend to add includes pairs that look redundant, Button_Type and ButtonType, and Virtual_Button_Number and VirtualButtonNumber, along with GUID, SwitchType, SetTypeGUID and ButtonNumber. I still need to check each of these against what GetFields and the select query actually add. Any entry that is not in the collection would make an enum-based lookup fail at runtime.

This change is not confined to this file. Every other view class in the namespace needs the same realignment, or the build stays broken. Any caller that reached CreateViewSelectQueryText or ViewFields through an IClsDataDefinition reference has to use IClsDatabaseView or DataFields instead, and I still need to search the project for those call sites. Members such as a typed ViewFieldItem, which no longer belong to the view contract, should probably stay as ordinary public properties.

A test should cast each view here to Utilities.IClsDataDefinition and check three things: TableOrViewName equals ViewNameShared, DataFields is the same instance as ViewFields, and GetMetaProperties includes "SetManagement". Cast to IClsDatabaseView, it should check that CreateViewSelectQueryText returns a non-empty select statement for the supported database types. For the new enumeration, a test should iterate every member and confirm that its name resolves in the view's field collection.